Two player-facing behaviours have no test coverage. First, pausing a stage battle and leaving it (pause, exit, confirm) should return to the mission map with time running normally. If the pause's frozen time scale carries over, the map is stuck. Second, the rank-up screen after a win is only checked for a rank-16 player. A player at the reference table's highest rank (41) should still see the rank-up, with the next power-capsule and friend values equal to the current ones. Both should be pinned by tests so a regression is caught.

The existing rank-up test, AWinThatRaisesARank16PlayersRankShowsTheRankUp, answers getUserData.aspx with the user-rank16.json fixture. It flips user_level_up to 1 in the BattleResultNpc answer, plays through to PF_UserLevelUp, and compares six labels against a fixed array for rank 16. It can't say anything about the top of the reference table. That is where a lookup of "rank + 1" has no row and the screen has to fall back to the current row. I want the same flow to run for rank 41 as well.

Rather than copy the test, I'll make it a Theory taking the rank and the expected labels as a space-separated string. The fixture is reused, and I replace "\"player_level\": 16" with the requested rank. For 16 the replacement is a no-op and the expectation stays "16 17 45 46 27 28". For 41 I expect "41 42 70 70 40 40". NextRank still reads 42, but the capsule and friend pairs repeat the current values. The replace depends on the fixture's exact spacing. If it ever stopped matching, the rank-41 case would fail visibly, not pass silently. Splitting the string keeps the comparison against the same label list as before.

For the pause case I'll add LeavingAPausedBattleGivesTheMapNormalTime. It starts a battle against Friend2 and clicks Btn_Pause under AnchorTopRight. It then confirms twice: the first PF_Confirm(Clone) ButtonOk, then the second dialog, found as PF_Confirm(Clone)#2. The test waits up to 600 for SceneName to become MissionSelectScene. Then it asserts Time.timeScale equals 1. The pause presumably lowers the time scale, so the assertion targets exactly what would leak onto the map.

No other code changes with this. These tests pin down existing behaviour rather than driving a fix. The label paths are probably stable, but I should confirm the second confirm dialog really is the "#2" clone when I run it.